The CalreRex integration tests each open their own MySQL connection to seed or clean up rows. Every helper repeats the same steps: build a connection from Db.ConnectionString, open it, build a command, add parameters one at a time, and execute it. This appears in the RabbitMQ host and tests as well as in the API test classes. The duplication makes the helpers long and ties each test file to MySqlConnector directly. I want these seed and cleanup calls to go through the shared test database infrastructure, so each helper becomes a one-liner with the same SQL and parameters.

Right now Execute in CalreRexRabbitMqHost opens a MySqlConnection on "calrerex_base". It runs the deletes on butilis and blstcon plus the caller's sql, with @a bound to Admin and @s bound to Signature. Apports in the tests class does the same on "calrerex_apports" for putimcu with @a. The other CalreRex test files follow the same pattern. The billing test even opens a connection inline just to read one value back with ExecuteScalarAsync.

The infrastructure already exposes Db.Scalar, which takes a database name, the SQL, and parameter tuples. The billing assertion needs exactly that, and using it for the non-query helpers too lets every file drop its MySqlConnector using. Db.Scalar presumably runs the whole multi-statement batch and returns the first result. That result is ignored for these DELETE and INSERT scripts. A separate non-query helper would also fit, but one entry point keeps the shared surface small.

The key points to preserve are the exact SQL text and every parameter binding. One edge case is the host file, which binds @p even when the seed sql might not use it; I keep it so the callers behave the same. Db.Scalar probably needs to accept a params array of name/value tuples, and that still needs a check. Db.ConnectionString stays in use where other code depends on it. The existing tests should pass unchanged. The billing assertion against "BT1" checks that Scalar returns the selected value.